Several test classes repeat the same boilerplate. They create a TestService in a using block, call one or more of its work-process handlers, and let disposal stop the timers. One class already keeps a private helper for this, while the others write the block out by hand. The tests should express "run these handlers on a fresh service" the same way everywhere. That keeps them shorter and consistent, and it makes sure timers are always stopped.

Right now, tests like the one that clears so_config and the one that flips is_process_on each open their own using (TestService service = new TestService()) block and call EOBDWorkProcess, RecWorkProcess or RTWorkProcess on it. The EOBD helper in another test class does the same. A third class has a private static run(Action<TestService>) that wraps exactly this pattern, but nothing else can use it. I'll move that helper up into the shared base class as a protected static run, with a comment saying the service's timers are stopped afterwards. Then I'll delete the private copy and rewrite the hand-written blocks as run(s => ...) lambdas.

Semantics have to stay identical. Disposal still happens at the end of the using block inside run. The sql("UPDATE so_config ...") calls between handler invocations stay inside the lambda, so they still run while the same service instance is alive. The log assertions still follow run, after disposal, as they did before. Keeping the name run means the class that had the private version compiles unchanged against the inherited one. No new test is needed because this is a refactor. The existing assertions on NEXT TICK messages and status("T1") are what pin down that behaviour is unchanged.